The main menu's Mods button does not lead anywhere usable in the host program. The modding screen's windows are not set up, so a user cannot see the available mods, pick one or turn it on. What is wanted: a mod placed as a folder in the user's local Community mods folder shows up on the modding screen and can be activated and validated. The runtime then reloads with that mod beside the game's own module, and a new single-player game still starts and reaches its first turn. Without this, mods cannot be tried at all.

Today the host builds a fixed list of manager names. It ends with "RuntimeModuleSubscriptionManager", and that list has no manager for publishing modules. The host also registers a long series of GUI windows, each with its named children and component types. There is no entry for "Gui/ModdingScreen" or for its item prefabs, so clicking "MainMenuMods" has no screen to show. Every screen in this host only exists if it is registered this way.

The fix follows the same pattern as the other windows. "Gui/AvailableModItem" gets the toggles, labels, portrait and upload/download gauges that an item uses. "Gui/ModLogMessageLine" gets an icon and a title. "Gui/ModdingScreen" gets its three panels (available mods, selected mod, log), the prefabs they instantiate, the scroll views and tables, and the buttons. The child paths and types have to match the fields the screen reads. I also need the publication manager in the manager list. The modding screen probably looks up a module publication service, and I would rather give it a real manager than weaken the screen. That manager only binds to Steam's UGC service. When Steam is not running, Publish logs a warning and returns false, which is all an offline host needs.

The selected-mod panel fades between MainContent and NoSelectionContent. Both carry an AgeModifierSet, so each needs its ModifierItems filled in. I use the same alpha interpolation on AgeTransform that the end-turn window's players list already uses, set through the per-path fixups dictionary. AgeTransform.Alpha must be marked as a modifier target for that to resolve.

Activating a mod and validating makes the runtime reload, and the GUI loads again. AgeManager and AgeTransform now mark themselves uninitialised on reset, so after the reload the screens initialise again with the freshly instantiated windows. That second pass probably reaches children the first run never asked for. So I also register the missing ones. "FleetHeroPanel/HeroTooltip" gets an AgeTooltip, and the hangar panel gets "RetrofitButton". The control banner toggle gets "HighlightTarget" as a GuiHighlightShapeTarget. "EmpireBanner" gets an AgeTooltip next to its own component. The scan view bar graph gets "OrdinateAxis" as a GuiGraphAxis, with a "StepsGroup" under it. I still need to confirm each of these against the fields that actually fail to resolve. I don't want to guess more children than needed.

Some edge cases need care. During the reload, unregistering the render atlas must tolerate there being no atlas at all. The runtime must scan each subfolder of the local folder and load that folder's modules with the folder as their directory. The game's own modules keep the game path as theirs. If the local folder does not exist, nothing extra is loaded. A missing folder must not fail the startup.

The test should pin down the whole path. It writes a TestMod folder with a module XML into Community and clicks Mods. It waits for the screen, then finds exactly one item named TestMod among the table's AvailableModItem children. It switches the item's activation toggle on, validates, and confirms the message box. Then it waits for the runtime to reach the out-game state with TestMod loaded. It asserts the modules are exactly "Cyrotor" then "TestMod". It starts a new single game and checks that the client is in GameClientState_Turn_Main. Finally it deletes the folder so later tests are not affected.